The printer-port and printer-property lookups in the printer utility crash with a null reference when the underlying PowerShell query gives back no collection at all. These lookups should instead quietly yield an empty string, matching what they already return when nothing is found.

Three helpers consume a Collection<PSObject> from an async query. The port lookup and the port-properties lookup read le.Count straight away, and the property lookup loops over p with foreach. None of them guard against the awaited call (GetPrinterPortAsync, GetPrinterPortPropertiesAsync, GetPrinterPropertyAsync) returning null. That probably happens when the PowerShell invocation fails or is short-circuited. A null there throws instead of falling through to the empty-string default that each method already initializes.

I'd rather guard at the call sites than change the async helpers to return empty collections. Whether those helpers have other callers that depend on null still needs a look, and the local check is enough to make these methods behave consistently. In the two port methods I add a null test alongside the Count check. In the property method I return output, which is still empty, before the loop.

Tests should pin down two cases for each method. A null result should give "". An empty collection should still give "" as well.